When the settings screen opens, the language dropdown always preselects the translation marked primary, not the language that is actually loaded. After a player picks another language, the dropdown shows the wrong language, including on the next run where the chosen language is kept. It should show the language currently in use.

Right now the dropdown's start value is the option whose text equals the name of the first translation with primary set. The comment even notes that this throws when no translation is marked primary. That is the wrong source. What the player has loaded is tracked by the store's currentKey, so after switching to Deutsch, or after a restart that restores Deutsch, the dropdown still shows English. I'll look up the translation whose key equals TranslationStore's currentKey and preselect its name. That keeps the existing First/IndexOf shape. It still throws if currentKey matches no translation, so currentKey probably needs to be set before this runs. That likely means the store has to load the kept language at startup, which is worth checking.

A test should choose Deutsch, restart, and confirm that currentKey is "de" and the dropdown shows "Deutsch" as the selected option of [Deutsch, English].